The Email plug-in's UI controls no longer build. Calls like `Utilities.GetAppointmentNames` are now ambiguous, because the Exchange binder and the Email binder each provide a `Utilities` class. Each call should resolve unambiguously to the intended helper, so that the Exchange object picker and other editors compile and work again.

This control's name-lookup method branches on `ExchangeObjectType`. For Appointment, Contact, Task and Email it calls the matching `Utilities.Get...Names(ShowFilter)`, and for anything else it falls back to the appointment names. The bare `Utilities` no longer points at one class. There is an Exchange `Utilities` under `Plugins.Email.Binders.Exchange` and an Email one under `Plugins.Email.Binders.Email`, so the compiler cannot pick between them.

I could add a using alias or drop one of the using directives. Other files in this controls namespace call the Email helpers (IMAP and POP3 authentication), though, so I would rather qualify every call with its full namespace. That keeps each call site explicit: the Exchange helpers here and in the property editor, the Email ones in the connection and send-message editors. I keep the fallback to appointment names as it is. The auth and proxy enum members (`Default`, `Standard`, `ProxyType.System`) also change in other files and need to line up. A build is the main check. Beyond that, a test could confirm that each `ExchangeObjectType` still returns the expected name list.